Two quiet-zone value objects that compare equal can return different hash codes, so they misbehave as dictionary keys or in hash sets. Equal quiet-zone settings should always hash alike, and a freshly created instance should start in a consistent empty state.

Right now GetHashCode returns base.GetHashCode(). Its own comment admits this is not derived from the compared text, so two equal instances can hash differently. That breaks the Equals/GetHashCode contract that hashed collections rely on. The comparison is text-based, so I will derive the hash from ToString(). That way it follows exactly what equality looks at, which is simpler than combining m_Left and m_Right by hand and risking drift from Equals. The related value types and the ITF options probably get the same treatment, so they stay consistent with each other.

The backing fields m_Left and m_Right currently start out null. I will initialize them to "". A new instance then presumably matches one whose sides were cleared, and ToString should not run into null on a default instance. I still need to check that ToString and Equals treat null and "" the same way. A test should check three things: equal instances give equal hash codes, a default instance hashes without error, and equal instances can look each other up in a Dictionary.